When a C# extension method ends in a `params` array, the extension version registered for the converter loses that fact. Calls written in extension form with loose trailing arguments are therefore converted wrongly. The extension entry should keep the method's params-array status, the same as the original method.

When a static method's first parameter marks it as an extension, the code builds a second MethodSymbol. That symbol drops the first parameter, lowers both parameter counts by one, records the extended type via SetExtendedType, and registers it with AddExtensionMethod. The params-array argument to that constructor is hard-coded to false, even though the hasParamsArray value is already in scope. So any lookup that goes through the extension symbol treats a trailing `params` parameter as an ordinary array. That probably breaks how call-site arguments are matched to parameters and how the call is emitted in Python.

The fix is to pass hasParamsArray through instead of false. Removing the `this` parameter does not change whether the last parameter is `params`. The one edge case is a method whose only parameter is the `params` array, but C# does not allow the `this` parameter to be `params`, so that cannot happen. The other hard-coded false flags are a separate question, and I am leaving them alone. A test should convert an extension method with a `params` tail, called in extension form with several loose arguments and with none, and check the generated Python.